After a search that lists matches in the table, pressing Enter on the table's header row shows the table's last row instead of the record that was on screen. The fields of that record should stay intact, so later saves and other pages use the right data.

Right now TabellenZeileZusammenstellen splits Db(FoundDs) on Chr(7) straight into the form's Feld for every row it builds. Once the table is filled, Feld holds the fields of the last row listed, not the record on screen. Whatever reads Feld afterwards probably sees the wrong record. That seems to include the Enter handling in LsvTab_KeyDown, a later save, and the other pages. I make Feld a local array inside TabellenZeileZusammenstellen so that building a row no longer touches the form's copy. Saving Feld and restoring it after the table is built would also work, but it is easy to forget on some exit path. A local variable keeps the two uses apart, and I add a comment explaining why. I still need to check that no caller relies on this routine setting the form's Feld.

The test needs to cover a tricky case. In the first table I select row 2, then run a new search that gives a shorter table with 2 items, so that earlier selection must not be used. Next I call LsvTab_KeyDown through Rufe with Enter. I then assert that RDS still shows Mustermann and contains no ChrW(8) character.